The generated C# bindings type the optional `Heartbeat` and `Timeout` properties on the Step Functions task props as `Amazon.CDK.Lib.Duration`. The rest of the bindings are moving to `Amazon.CDK.Duration`. These props should expose that core type so users can pass the same Duration everywhere.

Right now the `Heartbeat` and `Timeout` getters on this props proxy are declared as `Amazon.CDK.Lib.Duration`, and they read through `GetInstanceProperty<Amazon.CDK.Lib.Duration>()`. The jsii type string stays `bellatia-cdk-lib.Duration`, so the problem is only which .NET type that fqn is mapped to. Many other props classes, in Step Functions, Batch, CodeBuild and Lambda, are switching the same properties to `Amazon.CDK.Duration`. If this file stays on the old name, callers get a mismatched type, or it fails to compile once the old namespace goes away.

I will change both the property type and the generic argument on each getter, and keep the attributes and optionality as they are. The files use different styles for nullable annotations and null-forgiving operators. I will leave this file's style alone and only swap the type. A test should check that both properties round-trip a `Duration` and still return null when unset.